The scripted UI driver can click, right-click and press keys, but it cannot pan with a right-button drag or zoom with the mouse wheel. Its screen dump also says nothing about the camera. So camera navigation can't be scripted or checked. I want script commands for a right-drag by a given offset and for a number of wheel notches. I also want the dump to report the camera's position and zoom.

Today the command loop maps "rclick" to Press(1), and Press probably puts the button down and lets it go around a single frame. The mouse never moves while the button is held, so a camera controller has no anchor and no movement to read. For "drag" I set button 1 down, run one Frame so the controller records where the drag starts, then shift Input.mousePosition by the two integer offsets, and finish with Press(1) so the button stays down through the frame with the move and then goes up. For "wheel" I take a signed notch count and run one frame per notch with the "Mouse ScrollWheel" axis at ±0.1. A real wheel delivers its notches over separate frames, and a controller reading the axis once per frame would otherwise see only one step. I still need to check whether the axis value carries over into later frames after the loop ends.

In Show I print the camera line right after the scene line. It gives Camera.main's position and its orthographicSize at one decimal with the invariant culture, so the output doesn't depend on the machine's locale. I guard on Camera.main being null, since scenes without a camera must still dump. Example2 needs a camera tagged MainCamera for Camera.main to find it. Tests should check that a drag moves the printed position, that wheel notches change the size, and the exact format of the camera line.